The scripted command loop in the app host has timing and shutdown problems. Commands queued after a frame run before the next frame renders, so their effects appear a frame late. Wait durations drift with command-handling time. A malformed "wait" argument crashes the host with an exception. After "quit", an extra frame is forced outside the loop. Commands should apply in the same frame they are taken, and waits should be measured from the frame start. A bad wait should be ignored rather than fatal, and shutdown should run exactly one final frame that delivers OnApplicationQuit.

Right now the loop calls Player.RunFrame first and then drains commands while clock.Elapsed.TotalSeconds has reached waitUntil. Each new waitUntil is set from a fresh clock reading. So a command's effect shows up only on the following frame. The wait start moves by however long Handle took, and the gate uses a different time than the frame pacing does. After the loop ends, Player.RunFrame is called once more. I want to drain commands first, compare against frameStart, set waitUntil to frameStart plus seconds, and then run the frame.

That order also fixes quit. When "quit" calls Application.Quit, the inner loop stops on Player.IsQuitting, and the RunFrame that follows in the same iteration is the last one. That frame should send OnApplicationQuit, so the extra call after the loop goes away. I'm leaving a comment there so nobody adds it back.

For "wait", double.Parse throws on bad input. I'm switching to double.TryParse with NumberStyles.Float and the invariant culture inside the case guard. An unparsable or wrong-arity wait then falls through to whatever the switch's default does, which I still need to check. A test should confirm three things: a command takes effect in the frame it is read, "wait 0.5" delays later commands from the frame start, and a bad wait doesn't crash the host.